On a fresh device, where the settings have never been saved, both the save-and-run menu action and the save-only menu action in the settings form crash. They expect the program's own registry key under the current user to exist already. Both actions also crash when the refresh-time box is empty or holds text that is not a number. Saving should work on the very first run and create the key if needed. A missing or unreadable time should be stored as 60 instead of aborting the save, so the user's ID and password are not lost.

Both `menuItem1_Click` and `menuItem4_Click` get their key with `Registry.CurrentUser.OpenSubKey(@"Software\mSaldo", true)`. That call returns null when the key is absent, so the first `k.SetValue` throws a NullReferenceException on a clean device. In `menuItem1_Click` the key is also opened before the 8-character ID and 6-character password checks. If either check fails, a handle is opened and, as far as I can tell, never used or closed; I still need to look at the else branches to confirm that. Separately, `Convert.ToInt16(textCzas.Text)` throws on an empty string, non-numeric text, or a value outside the short range. The whole save then dies partway, after some values are already written.

I'll switch both handlers to `CreateSubKey(@"Software\mSaldo")`. It opens the key writable if it exists and creates it if it does not, which is the behaviour wanted here. In `menuItem1_Click` I'll move that call inside the branch where both checks have passed. The key is then only touched when there is something to write, and the one `k.Close()` on that path covers it. For the time I'll use `short.TryParse` and fall back to 60. That keeps short as the accepted range, so an out-of-range entry falls back as well. The conditional mixes short and int and ends up as an int, which is still written as a DWord. I considered validating the box and showing a message instead. A default is gentler, though, and a bad time should not block saving credentials.

The registry helper under `settings.Obsługa` and the panel-creation code may have similar problems: they use root keys where a subkey is meant and leave `CreateSubKey` results unclosed. They are worth tidying alongside this. Tests should delete the key tree first, then drive each menu action with a valid ID and password and a time of "abc" or "". They should assert that the ID is stored and that "czas" reads 60.